The Android notifications list stops compiling against the regenerated Talrolio SDK. Several NotificationIntent members were renamed in the SDK, for example the bulletin, form, remark, message and comment intents, along with some program and occasion ones. The adapter still switches on the old names. The list should build again and keep the same avatar glyph for each kind of notification as before, so users see the same icons. The stale ImageLoader import in this file should also go if nothing here uses it.

The row-binding code sets lblAvatar.Text to an icon-font glyph by switching on item.intent. It groups bulletin, form, remark, messaging, comment, program and occasion intents onto fixed code points such as \uF0A1, \uF298, \uF212, \uF0E6, \uF086 and \uF0E5. The SDK enum file was regenerated and now uses new names: NewBulletin is BulletinsAdded, NewForm is FormAdded, NewRemark is InstantRemark, NewMessage is InstantMessage, NewComment is InstantComment, NewProgram is ProgramsAdded, and the program and occasion remark and reply cases become the Instant…Remark and Instant…RemarkReply forms. Because the old names no longer exist, the switch fails to build.

I plan to rename the case labels in place and keep each in its current group, so the glyph mapping stays the same. I won't switch on numeric values, since the SDK comments warn that numbering differs between enums and names are what stay stable. I also won't rewrite this as a lookup table, because that isn't needed. Cases that still compile, such as NewConversation, NewParticipant, NewReply, NewReaction, NewProgramComment, NewProgramReaction, NewOccasion and NewOccasionComment, keep their names. I should check that each renamed member really means the same event and isn't a new intent that happens to sit next to the old one.

An intent that isn't listed still keeps whatever glyph the recycled label last had. I'm leaving that behaviour as it is. The using ImageLoader line looks unused, so I'll drop it. Other code that references the old intent names probably needs the same renames. A test should check that each renamed intent sets the expected glyph.